Building an API address takes an awkward double cast, first to WORD and then to string, at every call site: in WebView's LoadAPI overloads, the download modal's URL check and the list controller. Callers should be able to turn an APIURL, and likewise a WORD form such as TYPE.S, straight into a string. That keeps URL construction readable and cuts the chance of a wrong intermediate conversion.

Today both LoadAPI overloads in WebView build the request address as (string)(WORD)new APIURL(ApiType.Internal or ApiType.External, endpoint) + get. That only works because APIURL converts to WORD and WORD converts to string, so the URL passes through a language-word type it has nothing to do with. The same chain is in DownloadItemModal's Uri.TryCreate check and in APIListController.BuildURL. The cause is probably that APIURL has no direct conversion to string. I would add a string conversion on APIURL itself rather than hide the chain behind a helper on WebView, because the other callers need the same thing.

After that, every call site becomes a single (string) cast with the same token selection and appended query string. A string concatenation with a WORD form like TYPE.S in the DE language class also appears to work without an explicit cast now, so I would look at whether the implicit WORD conversions are being changed alongside this. I also need to check for ambiguity: if APIURL converts both to WORD and to string, a bare concatenation must not pick an unexpected path. A test should check that (string)new APIURL for each ApiType and endpoint gives exactly the text the old double cast gave.